Calls into the mode-transition and radial-reset helpers take bare true/false arguments that nobody can read at the call site. Almost every caller passes the same value anyway. Make these calls self-explanatory so the pointer, idle and radial flows are easier to follow and harder to misuse.

Today EnterIdle and EnterPointer are called with a reason string plus a trailing true, for example "PointerActivationStarted" and "CaptureCancelled". Every caller I can find passes true, so the flag carries no choice and only adds noise. ResetRadialUiState is different. The pinned-radial close paths pass false, but the screenshot lock-selection path passes true. Before I drop that parameter, I need to check what the true branch does. Then I can either make it the only behaviour or move it into the screenshot code, so the lock-selection case still behaves as before. Changing only the callers is not enough: the helper signatures change, and every call site must be updated together.

Where a boolean really is a choice, as with EndEyedropperCapture, I want named arguments instead of removing it. I also need to confirm the intended showFeedback value when Escape cancels the eyedropper. A test should check that EnterIdle and EnterPointer still switch tools and log their reasons. It should also check that closing the pinned radial and locking a screenshot selection still reset the radial UI correctly.